The race-start test checks that the track loads and the game mode is right. It does not check that the in-race tutorial's speed-start tooltip appears during the countdown with its proper text. The in-race tutorial prefab needs to exist in the test scenes so the test can catch a regression in that tooltip.

Today the start test loads Track01, checks the game mode, and checks that no start-game request was logged. Then it stops. Nothing covers the tutorial tooltip about the start booster that the countdown is meant to show. The scene set-up probably has no in-race tutorial prefab, so a test reaching for ZpTutorial_INGAME would fail. I'll register prefabTutorial_INGAME in the start's prefab list. Its m_ToolTips and m_ToolTipsLeft arrays need sizing to E_Step.END before PrefabBuilder.Fill, presumably so Fill can populate them. Each tooltip needs a show time, 3 seconds, so a bubble stays up long enough to be observed.

In the test, I'll find the tutorial, take the SPEED_START tooltip, and drive the race with no inputs until its speech bubble is active, allowing 300 in the Drive call. Then I'll assert that the label text equals the tutorial text keyed "INGAME_SPEED_START". Comparing against the CSV pool rather than a literal string keeps the test independent of localisation.